Settings that belong together are not written together. Updating the exchange rate and its timestamp, the quick-sale options, the rounding options, or the eight printer/label options each produces a separate database save and a separate log line per key. If something fails partway, the group is left half updated, for example a new rate with an old timestamp or a mixed printer setup, and the log fills with repeated "Ayar kaydedildi" entries. Each group should be stored in a single save with one log entry. The add-or-update handling for a stored setting should be shared with the licence-key storage rather than copied there.

Today the settings service's private SetAsync converts the value to invariant text and looks the key up with Settings.FindAsync. It adds a new AppSetting when the key is missing and changes the value when it exists. It then calls SaveChangesAsync and logs "Ayar kaydedildi: {key}". Every public group updater simply calls it several times in a row: UpdateExchangeRateAsync twice, UpdateQuickSaleSettingsAsync and UpdateRoundingSettingsAsync twice, and UpdatePrinterSettingsAsync once per field through the single-field updaters. So a printer settings save means eight round trips and eight log lines. A failure on the fifth leaves the first four committed, and nothing rolls them back. The licence service repeats the same find-then-add-or-update block with its own SaveChangesAsync, and reads the key back with its own FindAsync.

The root of the problem is that the save sits inside the per-key helper, so a caller has no way to group writes. I want the save to happen once per logical update. I'll move the lookup and write into the data context as two small methods. GetSettingAsync returns a stored value or null. SaveSettingsAsync takes any number of key/text pairs, adds or updates each, and calls SaveChangesAsync once at the end. Putting them on the context rather than in the settings service means the licence service can use the same code without depending on the settings service. Both services then stop referencing AppSetting directly, so their Models usings can go. An explicit transaction wrapper is another option, but one SaveChangesAsync over a batch of tracked changes already gives the all-or-nothing write I need, and it adds no extra code.

In the settings service, SetAsync becomes a params overload over (Key, Value) tuples. It converts each value with Convert.ToString and InvariantCulture, as before, passes the whole batch to SaveSettingsAsync, and logs once with the keys joined by commas. The single-key form stays as a thin wrapper, so UpdatePriceCurrencyAsync and the other one-field setters keep their signatures and behaviour. GetAsync becomes GetSettingAsync with the default applied on null, so reads behave as before. UpdatePrinterSettingsAsync will list its eight keys directly instead of going through the single-field updaters. I need to make sure those key strings match what the individual updaters and getters use: PrinterName, BarcodeType, BarcodeSize, PaperSize, ShowBrand, ShowProductName, ShowPrice and PriceCurrency.

On edge cases, conversion still happens per value, so bools, ints and decimals are stored the same way they are now. The timestamp is already an "o"-formatted string, so converting it changes nothing. A null string, such as a missing printer name, goes through Convert.ToString just as it did before. If a batch ever holds the same key twice, FindAsync probably returns the already-tracked entity, including one added earlier in the same loop, so the later value wins and no duplicate insert happens. That is worth checking but shouldn't come up with the fixed key lists. Each key in the loop still does a FindAsync. That is one lookup per key plus one save, and for eight keys it is fine.

The log text changes shape for multi-key updates, since it becomes one line listing the keys. Anything that parses those lines would probably need a look, though I don't expect anything does.

Tests should pin down the following. A printer settings update stores all eight values, reads back identically, and issues a single save. New keys get inserted while existing ones get updated within the same batch. A failure during the save leaves every key in the group at its old value. The exchange rate and its update timestamp always change together. The licence key round-trips through the shared helpers. And the log records one entry per group, naming all of its keys.